Saving a user's permissions in the user administration screen does not finish cleanly. After the save, the user list the screen was opened from, and the request list if there is one, should refresh quietly in the background. Today that refresh goes through a reload form the user-admin presenter probably does not support: depending on the target, the code does not build or the reload fails at run time. The file also does not build cleanly in other spots. Refreshing the lists after a permission change matters, because administrators otherwise see stale data.

After a save, the presenter looks up the opened UserAdmPresenter for the parent key and for the request-list key. It awaits ReloadAsync on each one, passing a ViewContextOverride with ViewShowMode.Background, explicit null casts and the cancellation token. The only ReloadAsync of that shape I can find is a default interface member compiled only for NETCOREAPP, and it throws NotSupportedException. So on net48 the call probably has nothing to bind to, and on net10.0 it probably throws unless UserAdmPresenter overrides it. That needs a look. UserAdmPresenter is probably a presenter of the older kind. Its own reload entry point is BeginReload, which takes ViewContext.OverrideProperties. I will call BeginReload with the same background show mode and null as the second argument. This reload is fire-and-forget, so the save no longer waits for the lists to finish reloading. That seems acceptable for a background refresh. I prefer this to wrapping the presenter in one of the new async extension helpers, because those target SimplePresenter and not this presenter type.

Two smaller compile issues sit in the same file. First, the element that Find returns, or selectedValues[0], is probably typed more loosely than SerializableDictionary<string>. I will cast the whole null-coalescing expression explicitly. The rule stays the same: the row keeps its current LINK_ORGANIZATION if that organisation was selected again, and otherwise takes the first selection. Second, when Model.IsDeletedUser is true the screen closes after the save. The cast to IView before CloseViewAsync should not be needed if View exposes that method directly, so I will call it on View.

A test should check that saving permissions for a user opened from the list reloads the list in background mode without an exception, and does the same for the request list when its key is set. It should check that a deleted user's screen still closes. It should also check that the organisation a row already has is kept when it is among the selections, and that the first selection is used when it is not.